On the level picker, choosing a level only plays the fade-in and then nothing happens: the game never loads. The saved score a button shows should also come from the same per-level key the game uses. Picking a level should start that level, and quitting it should bring the player back to the start menu.

Right now, once `feadin.FeadUpdate()` reports the fade is done, `PickLevel` only clears `Pressed` and stops. Nothing starts the game. `SettScore` reads PlayerPrefs under a key built from `WorldLevel + " " + nr`. The level numbering that `StartMeny.GameScene` takes is a single flat index, so I'll compute `WorldLevel * 9 + PressLevel` and pass it along with `startMeny.Game.levels`. I'll also switch the score key to the same flat index as a string, so the key matches the flat number. Scores saved under the old space-separated keys will probably stop showing up. The defaults "0-1-0" for the first level and "0-0-0" for the others stay the same.

`PickLevelSecrate` needs the same call after its fade. For the way back, `LoadLevel` currently always returns to `MenyScreen` (a `MapScript`). I'll give it a `startMeny` reference that `StartMeny` sets on load. When that reference is set, leaving the game goes through `GameToMeny`; when it isn't, the old map path still runs. A test should check that the right level index loads for a few world/level pairs, that the buttons read the matching score keys, and that exiting returns to the start menu.